This file pulls in many implementation namespaces, such as the effect library and composition, custom function extensions, Kernel.Impl, Security and the old top-level Resource namespace. It should compile against the shared kernel contracts alone, so it no longer drags in those implementation pieces.

Right now the file imports a broad set of namespaces: Kernel.Impl, Parameter.Attachable, the effect library and its composition namespaces (including the Scene variants), custom function extensions, org.symefen.lumos.Resource and org.symefen.lumos.Security. Probably most of these are leftovers, or exist only to reach types that now have kernel-level homes. The other changes point the same way. The GUI-facing attachable contract, its metadata and parameter bag live under Kernel.PropertyValue.Attachable. The effect and filter views live under Kernel.PropertyValue.Effect and .Filter. Resource types are referenced through org.symefen.lumos.Kernel.Resource, as another file already does.

My plan is to keep only the namespaces the code actually uses: LumosLIB.Kernel, Scene.Fanning, Tools, Kernel.Parameter, PropertyValue, PropertyValue.Attachable, EffectVisalizationData, PropertyType and Kernel.Scene.Fanning. I also switch to org.symefen.lumos.Kernel.Resource. I still need to check every symbol in the body to confirm it resolves from these namespaces, so nothing silently depends on a dropped one. The check that matters is that the project builds without references to the effect-library, security or Impl assemblies, with behaviour unchanged.